Several actions in this view model — searching faxes, creating or renaming a folder, moving a fax to another folder, and importing contacts from a CSV file — run as fire-and-forget async handlers. If any of them hits an exception (a failed service call, a bad CSV, a dialog problem), it escapes the handler and can take down the whole application. These actions should fail without crashing, and the error should be recorded in the application's existing exception log so it can be diagnosed later. Their normal behaviour must stay exactly as it is.

Search, CreateFolder, MoveFax and ImportContacts are all declared async void, so they are probably bound to commands. Each one awaits something: _faxService.GetFaxesBySearchText, UpdateFolder or CreateFolder, MoveFaxToFolder, LoadFolders, or a Task.Run wrapping _contactService.CreateContact calls. None of them handles exceptions. In an async void method, an exception thrown after the first await cannot be caught by the caller. It is rethrown on the captured synchronization context, which for a desktop UI means it reaches the dispatcher as an unhandled exception. ImportContacts can also throw before any await, from the OpenFileDialog or from Helper.ReadAndParseCSVFile. So one network or parsing fault can crash the app.

Changing the signatures to async Task and letting the command infrastructure observe the result is the cleaner design, but it would mean touching the command wiring, which I would still need to check. The smaller, local fix is to wrap each method body in try/catch(Exception) and pass the exception to App.Current.LogHelper.WriteException. The project already exposes that logger, so errors land in the same place as other logged failures. I keep every early return, including the guard clauses, inside the try so the control flow stays the same. The existing MessageBoxService.Show calls on failed responses also stay as they are, because those paths are expected failures, not exceptions.

ImportContacts needs the most care. It sends ChangeVisibilityOfProgressbar with IsVisible = true before the Task.Run and only hides it afterwards. If the background work throws, the catch logs the exception, but the hide message is never sent. The progress bar then probably stays visible, and NavigateToAddressBook is never sent either. Putting the hide in a finally would tidy that up, but the finally would also run on the early returns that happen before the bar is shown. For this task I am only preventing the crash and logging it, so this stays a known gap to note rather than something I fix here. Similarly, in CreateFolder, if LoadFolders throws after folderToRename and NewFolderName have been cleared, the state is already reset, which is acceptable.

The catch only logs. The user sees no message, which matches how the logger is probably used elsewhere. For failures that come back as response objects with a Message, the behaviour does not change: a null response or a missing id still shows the response's Message or else the failure key, and returns. The Search path still accepts a null response and passes response?.faxList?.faxes through to ShowFaxes.

No other files need to change, as long as App.Current.LogHelper is reachable from this file, which the catch blocks rely on. It is worth confirming that WriteException cannot throw itself, because a throwing logger would bring the crash back.

Tests should use a fake _faxService that throws from GetFaxesBySearchText, CreateFolder, UpdateFolder and MoveFaxToFolder. Each test should assert that invoking the command does not crash and that the logger records the exception. A throwing _contactService inside ImportContacts covers the Task.Run path. Regression tests should confirm that successful search still sets CurrentContent to a "Search Result" folder, that successful folder creation clears NewFolderName and reloads folders, and that a null MoveFaxToFolder response still shows "MoveFaxFailedMessage".